While editing a text field, such as the online player name, pressing Backspace counts as "cancel". It closes the menu or backs out instead of deleting a character, which makes names and ports awkward to correct. Backspace should edit the focused field, and Escape should still cancel.

IsCancelPressed returns true when any key in CANCEL_KEYS is pressed or when the gamepad's east button is pressed. It does not look at what has UI focus. CANCEL_KEYS probably includes Backspace, so while an InputField is focused, the same press both deletes text and fires the menu's cancel. I'll check the current EventSystem's selected object. If it has an InputField with isFocused set, only Escape counts as the keyboard cancel; otherwise CANCEL_KEYS applies as before. The gamepad east button cancels either way. I'm keeping this inside the central check rather than teaching each menu to ignore cancel, so every field benefits. It also has to cope with EventSystem.current being null.

The tests should pin down three things. Backspace in the player-name field deletes a character and the menu stays open. Typing replaces the selected text. Escape discards the edit, closes the menu, and leaves the name unchanged. The port-entry test should be updated to rely on select-on-click replacement.